On the detail production page, the toolbar has buttons for brand settings, main image settings and media settings. There is no direct way to set up the logo that goes on product main images. Users who want to configure that logo have no dedicated control for it, so it takes extra steps or cannot be adjusted from this page at all. Please add a button to the page toolbar that opens the main-image logo settings dialog, placed with the other settings buttons.

This is the generated code-behind for the page in AIVideoStudio.App.Pages. It declares a field for each named XAML button, fills it through FindName, and wires its Click handler. BrandSettingsButton, MainImageSettingsButton and MediaSettingsButton each get a handler. Nothing opens logo settings for main images. The page's partial class now has OnMainImageLogoClick, which awaits ShowMainImageLogoSettingsAsync. That follows the same pattern as OnMediaSettingsClick calling ShowMediaSettingsAsync. The dialog logic probably lives in that async method, which I still need to check exists and behaves as expected.

I'm adding a separate MainImageLogoButton instead of folding logo options into MainImageSettingsClick. The page already gives each settings area its own button and handler, and keeping logo separate makes it easier to reach. I'll follow the existing structure exactly: a field with the same GeneratedCode attribute, a FindName lookup placed after MediaSettingsButton, and the Click hookup in the same spot, before CompactButton. The XAML element must be named exactly "MainImageLogoButton". If the name is wrong, FindName returns null and the `+=` throws when the page initializes, so the markup and this file have to stay in sync.

For edge cases, the handler is async void like its neighbours. Any exception from ShowMainImageLogoSettingsAsync will therefore surface unhandled, and that method should guard itself. Opening the dialog while another dialog is already open is a second concern I need to check. A test or manual check should confirm three things: the page loads without a null reference, clicking the new button opens the logo settings dialog, and the other toolbar buttons still reach their own handlers.